Role checks on action data are inconsistent. Exchange code masks GetRoles results with integer casts of ExchangeRoles, and paste code uses IPasteActionDataRole. Every caller should test an object's role flags against one shared, typed set of role values, so the checks read the same everywhere and are type-checked.

In the CFU exchange handler, the current object's roles are tested twice. GetRoles is masked with (int)ExchangeRoles.MasterOfChangeFirmwareVersion to register OnExchangeFinalize at step 9000, and with (int)ExchangeRoles.DependentOfChangeFirmwareVersion to register OnExchangeExchange. The integer casts show that GetRoles currently returns a plain int and that the role values live in an exchange-specific enum. The paste handler in Ldb does the same kind of check against a separate IPasteActionDataRole type. I am merging these into one flags type, ActionObjectRoles, and making GetRoles return it. Each site then compares typed values and needs no casts.

The mask-and-compare logic stays the same, so behaviour only holds if the new members keep the old bit values, or at least stay distinct single bits. Other code also needs a look: the GetRoles declarations, whatever sets these roles, and any remaining users of ExchangeRoles or IPasteActionDataRole. A test should confirm that a Master object registers only OnExchangeFinalize, that a Dependent object registers only OnExchangeExchange, and that an object with both roles registers both.